Starships do not behave as starships. Only types whose names end in "Starship" (in any mark) are treated as starships, so the flagships and dreadnoughts that the starship constructor offers are left out. Starships that have no ship type of their own also get no type, so they have no home in the fleet-starship button grouping. Worse, those starships, including the AI's raid starships, get no movement speed and cannot pass through wormholes, so they sit where they spawn. All starships should be recognised, should be grouped as fleet starships when nothing else claims them, and should move like other mobile ships.

Right now `IsStarship` is set near the end of initialisation, well after the ship-type chain and after the block that decides `BaseMoveSpeed` and `CanGoThroughWormholes`. Its test is only whether the type string, with trailing 'I' and 'V' trimmed, ends in "Starship". The movement block grants speed 100 and wormhole travel to mobile military ship types, minor-faction combat ships, scouts, engineers, science ships, the constructor, the colony ship, transports and hero ships. Starships are not in that list. So a starship whose `ShipType` is not one of those gets no speed, and that includes the AI's raid starships. The ship-type chain also has no case for starships, so one that matches no earlier rule keeps whatever default it had.

The cause is partly the order of evaluation and partly the definition. I can't just add `IsStarship` to the movement condition, because at that point it hasn't been computed yet. So I move the assignment up to right after `SetShipLevelAndLoadedDescriptionTypeFromTypeString()`, in the branch that parses the type string, and drop the late assignment. The same move makes it available to the ship-type else-if chain. There I add a last fallback that sets `ShipType.Fleet_Starship` for starships that earlier rules didn't claim. Putting it last means any starship that already maps to a more specific type, such as a combat or command ship, keeps that type. The definition also grows to include type strings starting with "Flagship" or "Dreadnought", since those are what the starship constructor offers.

The new assignment only runs in the else branch. Types handled by the first branch never get `IsStarship` set there. I need to check that no starship goes through that branch, because the old assignment covered every type. The prefix match is broad. Any type whose name starts with "Flagship" or "Dreadnought" but is not really a ship, such as a remains variant, would become a starship. It would also pick up movement through the new `IsStarship` term, even though the remains rule still gives it `ShipType.Remains`. I need to go through the type list for such names before relying on the prefix. The mark suffix trimming stays as it was, so "StarshipIV" and similar still match.

Beyond this file, I should check what else reads `IsStarship` or `ShipType.Fleet_Starship`. Listings, the starship constructor's build list and the fleet button will now see flagships and dreadnoughts where they didn't before. I'll also update the comment on the movement block so it names starships.

Tests should cover a few cases:
- A "...Starship" type in a couple of marks, a "Flagship..." type and a "Dreadnought..." type all report `IsStarship`.
- Those with no other ship type get `Fleet_Starship`.
- Each of them gets `BaseMoveSpeed` of 100 and `CanGoThroughWormholes`.
- A starship that already has a specific ship type keeps it.
- Remains and unrelated stationary types keep their current type and speed.